The VersaPad tray code is hard to read because of misleading and misspelled names. Registry handles opened from the current-user hive are called hklm, there are typos like "intance", "UnmanageAPI" and "HWHeel", and there are placeholder names like ExampleForm_FormClosing, T1 and obj2. Rename them consistently so the code reads correctly, with no change in behaviour.

In the resource accessors, the icon getters for Disabled_Touchpad_Icon_48x48 and IE_logo_SIX_DOTS each store ResourceManager.GetObject in a local named obj2, although there is no obj1. I'm renaming it to obj. It is a purely local rename, so the cast to System.Drawing.Icon and the lookup keys stay exactly as they are. This file is one small part of a wider naming cleanup.

The same pass covers the other files. The hklm variables become hkcu, since they come from Registry.CurrentUser. ExampleForm_FormClosing becomes About_FormClosing, and its event wiring in the form's designer code must change with it. UnmanageAPI becomes UnmanagedAPI, which means updating its call site in HScroll. T1 becomes HScrollLoopThread, TryHWHeelMsg becomes TryHWheelMsg, and intanceCountMutex becomes instanceCountMutex. The renamed field matters for tests, because a test reaches HScroll's thread by reflection using the field name as a string. The compiler won't catch that, so I'll update the string to "HScrollLoopThread", and that test should still find the thread and join it. Beyond a clean build, nothing else needs pinning, since behaviour does not change.